The agents log errors through LogFile.Log using three different spellings for the error level: LogLevels.logError, LogLevels.logERROR and LogLevels.Error. That is confusing to read and hard to search. Every error call should use one consistently named member, LogLevels.LogError, across the NetworkResources and Exchange agents, including the BIOS collector. The only goal is a consistent naming convention. No error message, logging behaviour or failure handling should change.

In this BIOS collector, four error-logging calls still pass LogLevels.logError. The first is the WMI connect failure, which also calls saveHandler(null, hostName) and returns. The second is the unparseable BIOS release date, which is logged and then skipped, so the row is still saved. The last two are the query-level catches, one for COMException and one before it, and both only log. The enum member is probably being renamed to LogLevels.LogError, which would also merge the logERROR and Error spellings used in other agents. So every reference has to move, or the build breaks. I keep the format strings, the arguments and the placement of saveHandler exactly as they are. The asymmetry stays untouched: connect failures mark the host as failed, while query failures here do not.

A shim that keeps the old names alongside the new one is an alternative, but it would preserve the inconsistency this work is meant to remove. So I update every call site, including the page file, Exchange, antivirus/firewall/antispyware and local account collectors. I still need to check the LogLevels definition itself and any remaining files for leftover spellings. A grep for the old names after the rename is the real check. A build plus a test that an error logged from a collector still appears at error level pins the behaviour down.